The DAQ input-switch positions in the shared lexicon have been renamed to describe what the hardware test pattern produces rather than the old switch wiring. This data checker still refers to the old names, so it no longer builds. It should compile against the new enumeration and keep checking the same patterns.

This checker switches on InputSwitchPosition. The first case walks Data and compares each word to a counter that wraps at 0x100, tallying good and bad words. The second case validates an LFSR sequence that starts from Data[0]. Both cases name InputSwitch_8bitCounter and InputSwitch_LFSRCounter, which no longer exist in Lexicon.DataAcquisition.DAQ.InputSwitchPositions. The sibling ADC checker is moving to ISPADCZeroScale, ISPADCFullScale and the other new names, and its LFSR branch becomes ISPPRBS.

So I rename the case labels only. The 8-bit counter becomes ISPDMACounter and the LFSR counter becomes ISPPRBS. The loop bodies stay exactly as they are. I'm not going to add a compatibility alias, because the rest of the project is dropping the old names in one sweep. Still to check: any default branch, and any callers or config values that pass the old positions, which probably use the numeric enum values. A test should run a wrapping counter sequence and a valid PRBS sequence through each new case and show the same pass and fail results as before.